When setting up a new course grouping for a year, a subject held by a group from another year should still be offered as free for the new group. Today only the same-year case is checked; nothing guards the cross-year case against regression.

The existing grouping test already walks frmClassCourseGrouping: it picks "08" in combAANUMBs00, creates and deletes groups, and then checks that CSAQPT has no row left for AQBANB '0000000001'. What it never covers is a CSAQPT row for the same subject under a different AQBANB. If the query that fills chklstAENUMBs01 filters used subjects without keying on the year, that subject would quietly disappear from the list. I want a test that pins the intended behaviour: a subject held only in another year stays selectable.

I'll add to the end of the same test rather than write a new one, because the setup (cls_Static.sCACODE, the "08" grouping, the open helpers) is already in place there. I'll seed a row with AQBANB '0000000000', AENB '0000000009' and APNB '01', open the form, press butNew00, and assert that '0000000009' shows up among the F01 values of the checked list. Cleanup sits in a finally so the seeded row cannot leak into other tests. Whether the form's query already satisfies this, or needs a year filter, is still to be checked.